The welfare UI test is flaky when it switches to the monthly-card tab. It sometimes asserts on the card buttons before the tab has finished setting them up, so it fails on timing rather than on a real fault. It should pass reliably and still check the cards' collect state.

Today the test calls welfare.SelectSub with the second sub-page and waits only until welfare.Current is a Welfare_MonthlyCard. Then it asserts that monthlyCard.collectBtn is enabled and that goldenMonthlyCard.collectBtn's gameObject is inactive. The tab probably becomes Current before its PageIn has filled in the cards. So the wait can end while the buttons still hold their default state, and the asserts then race the setup.

I'll keep the type check in the RunUntil condition with the same limit of 10. I'll also require something that only exists once setup has run: goldenMonthlyCard.nameLabel.text equal to "Golden Card". I still need to confirm that PageIn sets that label, and sets it no later than the button state, for this to be a valid readiness signal. I'll add a short comment on why the wait looks at the cards. No other code needs to change.